The genset current formulas for functions 4 and 5 reuse the variable `coeff` to hold the final amperage, so one name means both a derating factor and a current. The function lookup also carries a cast that does nothing. This makes the code harder to read and check. Tidy both without changing any results.

Today, functions 4 and 5 pick a derating factor of 0.7 or 0.8 into `coeff`. The threshold is 2000 W for single phase and 5000 W for three phase. Each then overwrites `coeff` with genSetPower * coeff / nominalVoltage, divided by 3 in the three-phase case, and returns it. The arithmetic is correct, but anyone reading later code sees `coeff` holding an amperage, which is misleading. Returning the expression directly keeps `coeff` meaning only the factor, and I prefer that to introducing another local. The lookup property returns Functions[FunctionId] with an `as Func<object[], double?>` cast. Since dropping the cast has to compile against that return type, the dictionary values are probably already of that delegate type. If so, the cast never yields null, and the ContainsKey guard alone gives null for an unknown FunctionId.

Nothing observable should change. A test should pin the documented examples: 1500 W at 230 V gives about 4.57 A, 3000 W gives about 10.43 A, and 6000 W three-phase gives about 6.96 A. It should also confirm that an unknown FunctionId still returns null. Values exactly at 2000 W and 5000 W take the 0.8 branch, because the comparisons are strict less-than, and that boundary is worth covering too.